Several end-of-level problems need fixing. A level can end twice: after the player dies or a tourist is killed, enough hits can still trigger the win, and a win can still be followed by a game over. If the dialog was already used for one ending, a later win can appear without its text or Next button. From level two on, the Rate Us button is hidden when it should be shown. After an animal attack, the health bar shows the health from before the hit. Only the first ending should count, and the dialog and health bar should be correct.

Right now Controller.Update checks loss and win separately. The two loss branches, health at or below zero and isTouristKilled, share IsFirstTime. The win branch, hits above LevelThreshold, has its own IsWinFirstTime. Nothing links the two, so after gameOver has started, pushing NumOfEnemiesHit past the threshold still starts gameWin, plays WinSound and moves currentLevel on. The reverse happens too. The fix is to make each branch also require the other flag to still be set. A separate "ended" flag would do the same job, but the two flags already exist, so I'll require both in every branch. Within one frame the loss is checked first, so if both conditions become true together, the loss wins. I'll update the comments above Update and where the flags are reset so they say this.

showDialog turns on the texts for the current status and hides the ones that do not belong to it. It depends on the others having been turned on earlier, but a status that runs after another finds objects that one turned off. The existing test had to call resetFinalDialog by hand to get WinText back. I'll call resetFinalDialog at the top of showDialog so every state starts with all texts and the next button on, then hides what it doesn't use. The manual Send in the game-over test is then no longer needed. That test should instead check that a later win is blocked: no WinSound and currentLevel still 1. The restart test should check that a following Win() shows WinText and NextButton.

showFeedBackBtn turns RateUsBtn off when currentLevel is 2 or higher, which is the opposite of what we want. It should turn it on, and the level-two and last-level theory, renamed, should assert that the button is active.

In Animal, showBlood starts before PlayerHealth is reduced. The health slider then probably reads the old value, which is why the test expected 40 while the health was 30. I'll start the coroutine after the decrement and change the expectation to 30. While I'm in Animal, the enemy bullet is rotated with LookRotation(target.position) instead of the direction from the shooter to the target, so I'll use the difference of the two positions. No test shown here covers the bullet rotation.